getInfo builds its result under the name hashtable1 and loops over WMI objects as obj2. These names say nothing and slow down anyone reading or reviewing the method. The variables should have names that say what they hold, and the method's behaviour should not change at all. This fits the wider cleanup of meaningless local names across the project.

getInfo runs a "select * from " + key query through ManagementObjectSearcher. It walks every returned ManagementObject and copies each property's Name and Value into a Hashtable, but only when that name is not already present. So when a class has several instances, the first instance's value for a property wins. The code works. The problem is only that the local names hashtable1 and obj2 carry no meaning. The numeric suffixes suggest there are other tables or objects, and there are none.

I'll rename the table to info and the loop variable to obj. Nothing else changes: not the query, not the ContainsKey check, not the using blocks, not the return type. I'm leaving the string-built query and the first-wins rule alone, because this is a naming pass, the same as the renames in WriteLog, the chart grouping and DeleteInvalidData. Callers only see the returned Hashtable, so they need no edits. A test would only need to confirm that the same keys and values come back as before, including the first-instance behaviour for multi-instance classes.